Many building settings can be read but never changed through the public API. This covers the crane dimensions, purlin and girt sizing, wainscot height, insulation thicknesses, rafter and column types, panel types and gauges, the gutter/soffit/trim flags, fastrack counts and mezzanine notes. Tests and UI code cannot set up a hot-rolled crane building, a building with gutters, or an insulated roof. Each of these should be settable like the other building properties: blocked when the job is read-only and flagged as a modification. Value equality between buildings should also notice when any of them differ, so clones and revisions compare correctly.

Today the Building class exposes a long run of properties as get-only properties over private fields. These include CraneBeamHeight through CraneTopToWheelBottom, the purlin and girt dimensions, SkirtElevation, WainscotHeight, the parapet widths, the insulation thicknesses, BaseCondition, RoofRafterType, RoofColumnType, the liner and panel types and gauges, RoofBracingDistanceSource, the bool flags HasGutters, HasSheetNotch, HasSoffit, InteriorColumnsEnabled, RemoveRoofSheeting, SideWallGirtFlush and TrimEnabled, and BuildingFastrack and MezzanineNotes. Nothing outside the class can change them. So validation tests cannot create hot-rolled or crane conditions. The contract-strings test cannot put gutters or a wainscot on a building. The colour chart test can only assert the default rafter type.

I'll give each property a setter in the same shape the writable properties elsewhere in the class use. It calls AssertWritable first, then assigns the field, then calls OnModified. I'm deliberately not adding validation, clamping or cascading logic to these setters. The fields are plain data. Rules like "crane too high" or "hot-rolled width exceeds maximum" belong in the validator, which should report them instead of having the setter reject them. Keeping the setters dumb also lets tests put a building into an invalid state on purpose. The derived getters stay read-only, because they are computed from other fields. That means the crane-top height (runway plus rail plus top-to-wheel) and HasSkirt (skirtElevation > 0).

Making these fields mutable exposes a gap in AreValuesEqual. The comparison already covers the crane heights, skirtElevation, wainscotHeight, the insulation thicknesses, sideWallGirtFlush, trimEnabled and mezzanineNotes. It skips crossBracingSeparationDistance, doorHorizontalLineSpacing, eaveStrutWidth, floorThickness, girtWidth, the four purlin fields, both parapet fields and buildingFastrack. While those fields were effectively fixed after construction, the gap was harmless. Now a revision whose PurlinSpacing is changed would still compare equal to its source. I'll add approximate comparisons for the doubles, matching the Comparer.AreApproxEqual style already used. For the fastrack reference I'll call BuildingFastrack.AreValuesEqual. BuildingFastrack is documented as null when a building has none, so whatever static comparison it uses has to handle null on either or both sides. I still need to check that helper exists and handles null.

The setter for BuildingFastrack stores the reference that is passed in. Clone and revision code probably deep-copies it already. That needs a look, so that a revision doesn't share a mutable fastrack object with a read-only original. The same applies to read-only propagation. AssertWritable on the building guards the reference assignment but not edits made inside the fastrack object itself.

No other code in this file has to change for the setters. Callers that previously had no way to set these values may have used reflection or constructor defaults. Those should keep working because the getters are unchanged. The CreateBuilding default of a tapered rafter stays as it is, and the test now sets HotRolled and back explicitly.

For tests I want several things pinned down. A read-only job rejects a new setter, for example PurlinSpacing throwing NotSupportedException. After a revision is created, changing PurlinSpacing makes Job.AreValuesEqual false. A clone carries RoofInsulationThickness over, so HasInsulation still holds. Setting HotRolled, HasCrane and CraneRunwayHeight produces the expected hot-rolled and crane validation codes. HasGutters plus WainscotHeight flow into the contract strings (_DC and _WainscotHeight). The rafter type drives the domestic-versus-import colour chart choice in both directions.